The project report's formatted hour totals come out wrong once a value passes 24 hours: 26.5 hours reads "2:30" instead of "26:30". The report entity should also survive a WCF round trip through DataContractSerializer, so the service can send and receive it.

TempoMedioFormat and TempoTotalFormat build a TimeSpan from the decimal hours and format it with "h\:mm". The "h" specifier is only the hours component, which runs from 0 to 23, so whole days are dropped and 26.5 becomes "2:30". I'll take the hours from (int)TotalHours and append only the minutes with "\:mm", which keeps the "H:mm" shape for small values. The cast truncates toward zero. Negative totals would lose their sign in the minutes part, and that still needs a look if negatives can occur.

Both properties are [DataMember] but have no setter. DataContractSerializer requires a set accessor on data members, so the entity cannot go through the serializer. Dropping the attribute would stop clients from receiving the formatted text, so I'll add an empty setter instead. The value is recomputed from TempoMedio and TempoTotal, and whatever comes in is ignored. Tests should round-trip a ReportProjectEntity with TempoTotal 26.5m and check that the caller returns "26:30".